The test project repeats the same reflection code in several test classes: looking up a plugin's or iAG's Settings.Default, resetting it after a dialog saves changes, and a DoEvents-pumping wait loop. Each copy differs slightly, for example in its timeout and failure message. They should behave the same everywhere and be maintained in one spot.

Today each test class does its own thing. One builds Settings.Default by finding the type named "Settings" in the assembly and reading its static Default property. Another calls Reset on it in Dispose or in a finally block. One file has a private ResetSettings(object plugin). Two files have their own WaitFor. One takes a timeout and asserts with "timed out". The other hard-codes 5000 ms and asserts with no message. TestHost already offers shared reflection helpers like Set, so it is the obvious home for these.

I'll add Settings(Assembly) and ResetSettings(Assembly) to TestHost. They take an Assembly rather than a plugin object so the main form's assembly works too. That case used GetType with the full name "com.bridenia.iAG.Properties.Settings". It now relies on Single finding exactly one type named "Settings", which still needs a check. WaitFor gets an optional msec defaulting to 5000, so the callers without a timeout keep their old behaviour, and it always fails with "timed out". The file needs a using for Xunit, and the callers switch over and drop their copies.